Ending a boulder spell's movement does not stop the movement that is already running. The call only stops a brand-new sequence that never started. Ending the move should halt the boulder's actual running movement before the spell is destroyed, so that nothing keeps moving it afterwards.

Right now `EndMove` calls `StopCoroutine(MoveCorountine())`. Calling `MoveCorountine()` there builds a fresh enumerator, so Unity is asked to stop something it never started. The coroutine launched in the start code keeps going. The stop only works if `DestroySpell` happens to end it, and I still need to check what that does. `RainbowBongScript`, `WaterMelonScript`, `RocketScript`, `FireLetterScript`, `StarScript` and `WindSpellScript` have the same pattern and need the same fix.

I'll keep the enumerator that I pass to `StartCoroutine` in a field and stop that same object in `EndMove`. Stopping by name would not work here, because Unity only stops by name a coroutine that was started by name, so keeping the enumerator ties the stop to this exact run and changes nothing else. One edge case: when `distance` is zero or negative the loop never runs, and the coroutine calls `EndMove` on itself straight away. The field is already set by then. Another: if anything calls `EndMove` before the move has started, the field is still null, so I should check those callers. A test should confirm the boulder stops moving once `EndMove` runs.